The main window's "Send Command" toolbar button is still called `toolStripButton1`, and its click handler is `toolStripButton1_Click`. The test form's refresh button is likewise just `button1`. These default designer names say nothing about what the controls do. That makes the form code, the visibility logic tied to the one-wire protocol, and the UI tests that look up controls by field name harder to read and maintain. The wanted outcome: each of these controls and its handler carries a name that matches its purpose, and the application behaves exactly as it does now.

The main window's designer code creates a ToolStripButton named `toolStripButton1`. It has the Connection image, the text "Send Command", and starts with Visible set to false. It is wired to `toolStripButton1_Click`, which opens `OneWireCommandDlg`. In MainForm, the button's Visible is set from whether `Configure.GetCommunicationProtocol()` returns `OneWireProtocol`. The generic name hides all of this, and a reader of that visibility line has to rely on the nearby comment to know which button it is. The test form has the same problem with `button1`. It is labelled " 刷新", calls `InitCom()`, and its handler is `button1_Click`.

I will rename the field to `sendCommandButton` and the handler to `sendCommandButton_Click`. The rename has to reach every place the name appears in the designer: the constructor call, the toolStrip2 Items.AddRange entry, the property block including the Name string, the event wiring, and the field declaration. The Name string matters because the designer uses it for the component name. The image, size, text, text/image relation and initial Visible=false all stay the same, so the UI looks identical. I prefer a real rename over just adding comments, because the code already has descriptive names such as `firmwareUpgrade`, `about` and `checkSmartKeyTimer`. I will give `button1` the same treatment, making it `refreshButton` with `refreshButton_Click`.

Other references must change at the same time or the build breaks. The visibility assignment in MainForm and the handler definition are obvious. The one that is easy to miss is the test that finds the button by reflection, `MainWindow.Field<ToolStripButton>(window, "toolStripButton1")`. A string lookup will not fail at compile time, so it must be updated to "sendCommandButton" or the test will fail at runtime. I should probably also search the resx and any other string-based lookups for the old names.

While I am in MainForm, I will fold the temporary `str` in the constructor into a direct assignment to `this.Text`, and drop the redundant parentheses around "Smart Key". In the validation helpers I will rename the local `str` to `text`. None of this changes behaviour. The existing test that runs with `OneWireProtocol`, checks `sendCommand.Available`, and calls `PerformClick` is enough to confirm the renamed button is still found, shown under one-wire, and still opens the command dialog.